When a cutscene starts, the Stage001 boss intro checks the open revive popup against the wrong state. A popup the player is actually deciding on gets revived and dropped instead of being hidden and re-shown afterwards. The boss, prop and default-boss cutscenes should all treat the Revive state as the one to hide and keep.

Right now the Stage001 boss intro looks up the revive popup and switches on its state. Only ViewType_Init sets IsVisible to false and keeps the reference. Every other state is revived and dropped. Direction_PropDefault does the same, and Direction_BossDefault keys on PopupState.None instead. The three cutscenes disagree with each other. The state that really means "popup is waiting for the player's revive choice" is Revive. So a live decision popup falls into the default branch and is resolved without the player's input.

I'm changing the case label to PopupState.Revive in all three cutscenes and updating the comments to match. The surrounding logic stays as it is. I'm not adding a separate case for each state, because the intent in every cutscene is the same: hide and keep only the pending popup. I still need to confirm what ViewType_Init and None mean in UIRevivePopup, and whether any other caller relies on them. A test should open a popup in the Revive state, start each cutscene, and check that the popup is hidden, kept and re-shown when the cutscene finishes. It should also check that any other state is still revived and dropped.